The bowling mini-game code names its pin variables generically. Each loop over the pin children calls the pin `component`, the child object is called `gameObject`, which shadows the inherited property of the same name, and the random push given to pins is just `vector`. That makes the scoring, replay, reset and knockdown logic harder to read and review, especially next to the comments explaining those rules. I want clear, intention-revealing local names throughout these pin loops, with no change at all to gameplay, physics or scoring.

Every place in this class that walks `this._pins.transform` uses the same pattern: get the child, call `GetComponent<BowlingPin>()`, and store the result in a local named `component`. This happens when original positions are captured, in the check for whether the ball is done (a pin above y = -5 that isn't sleeping), in the pin count (down if below -0.5 or `transform.up.y` under 0.8), in the replay setup that freezes pins whose counter is 0, in the scatter push for non-kinematic pins, in `ResetPins`, and in the loop that hides knocked pins or all of them when `bAll` is set. Two of these loops also hold the child in a local called `gameObject`, which hides the inherited `gameObject` property inside that scope.

Nothing here is broken. The problem is readability. `component` tells the reader nothing about what the object is, and the rules in these loops are exactly what a reviewer needs to check against the comments, such as the roughly 37-degree tilt note and the kinematic-before-pose note in the reset. The shadowed `gameObject` is a small trap: a later edit in that loop that means the manager's own object would quietly get the pin's. The scatter force local is called `vector`, which hides that it is a force handed to `AddForce`.

I'll rename consistently. The `BowlingPin` local becomes `pin`, the child object becomes `pinObject`, and the random force becomes `scatterForce`. I considered pulling the repeated child-and-GetComponent lookup into a helper, or caching a `BowlingPin[]` next to `_pinOriginalPositions`. Either would remove the duplication, but caching changes behaviour if children are ever added, removed or reordered at runtime, and a helper is a structural edit that deserves its own review. A pure rename keeps the change trivially checkable. I'm also leaving the `Vector3 position` local in `ResetPins` alone, since its name already fits its use.

The edge cases come down to scoping. Each renamed local is declared inside its own `for` body, so reusing `pin` in several methods can't collide. I need to confirm that no enclosing scope in these methods already declares `pin`, `pinObject` or `scatterForce`, because C# rejects a local that conflicts with one in an outer scope. I also need to check that no field uses those names in a way that would make the code confusing. Every use inside each loop has to be renamed, including the bodies of the `isKinematic`/`detectCollisions` branches and the mesh, `meshCollider` and `destroyFX` toggles. A missed `component` would refer to a variable that no longer exists and fail to compile, but a missed `gameObject` would still compile against the inherited property, so the compiler will not catch every one I miss. No other file needs to change, because these are all method locals.

Behaviour must stay identical. That covers the same thresholds (-5, -0.5, 0.8), the same order of kinematic reset before writing position and rotation, the same 0.001 x nudge after `Sleep()`, and the same force ranges of 500 plus random times 250 or 50. The pin counters that build up until `ResetPins` are untouched.

For verification, a clean compile is the main guard. Beyond that, a test should pin down the observable behaviour. With pins positioned and tilted in known ways, the pin count should report the same number down. A replay with a given counter string should freeze exactly the pins whose counter is 0. After `ResetPins`, every pin should be non-kinematic, colliding, at its original position offset by 0.001 in x, with the mesh active and `destroyFX` inactive.